The division enum is being reworked so that its final count no longer marks the end of the real divisions. The loop that gathers each league's non-winning teams must still cover only the East, Central and West divisions. Otherwise it would query divisions that do not exist.

Right now the loop over leagues runs each division from eDivision.East up to eDivision.Count. For each one it calls league.GetDivisionTeams(division) and checks the user team's division and league. That bound was fine while Count sat right after the real divisions. The standings and postseason code elsewhere now stops at a dedicated bound for the normal divisions, and that suggests eDivision probably holds or will hold values between the real divisions and Count. If so, this loop would ask GetDivisionTeams for a division that is not real.

I'll stop the loop at eDivision.NormalDivisionCount so it matches the other division loops, rather than hard-coding three or keeping Count. The league loop still uses eLeague.Count, which already uses the new spelling and needs no change. I'll also drop the unused strange signal import. A test should pin down that nonWinningTeams for each league comes only from East, Central and West teams. Other places that iterate eDivision up to Count still need a look.